Keyword lookup fails when a user types a complete keyword name that is also the start of another name. The exact name counts as ambiguous because two names share that prefix, so it is not resolved. An exact full name should always resolve to that keyword, before any prefix matching.

Right now the lookup in KeywordCollection normalizes the input with TextNormalizer.Normalizar. It first checks each keyword's Gatilho for an exact match. Then it goes to name prefixes, and a prefix counts only when exactly one normalized Nome starts with the input. That rule breaks when one name is a prefix of another. Typing the first name in full matches both names, so the prefix list has two entries and the name never resolves, even though the user typed it exactly.

I'll add a pass between the trigger check and the prefix check. It compares the normalized Nome with the input for equality and returns at once on a hit. Triggers still take priority, so a trigger that equals some name's text keeps its current meaning. The single-match prefix rule stays as it is for partial input. A test should cover two names where one is a prefix of the other. Typing the shorter name in full should return it. A shorter shared prefix should still fail or fall through as it does today.